The two call sites of EnsureMinimumFirmwareversionOfConnectedComponentAsync in the Tuerkomponenten worker pass named arguments (firmwareTriplet, stepsToProgress) that no longer match the method's parameter names, so the worker does not compile. The calls should match the current signature again, with the same behaviour: the same firmware version and three progress steps.

Both replacement paths in this worker call EnsureMinimumFirmwareversionOfConnectedComponentAsync before the transaction starts. They pass the original component's firmware version triplet and a step count of 3, with every argument named. The helper's parameters have probably been renamed to minimumFirmwareversion and totalSteps, which describe what the values mean. The old names no longer resolve, so these calls break the build. I'll check the helper's declaration to confirm the exact spelling. Since named arguments are used throughout, I only need to rename the two labels at each call site. The values and the order stay as they are, so the behaviour does not change.

I could switch to positional arguments, but that risks swapping similar parameters without the compiler noticing, so I keep the named style. I'll grep for any other caller of the helper that still uses the old names. A related refactor elsewhere replaces IfNotEmptyThenWhere with IsOneOfIfSet for the TuerId and MandantId filters, which suggests the helpers are being reworked together. The check here is that the project compiles, and a test of the update flow should still see three progress steps reported for the firmware check.